Storing logs in the repository can fail silently. The exception is logged, but the caller never learns that nothing was saved. CreatedOn is also sent as a culture-formatted string, so the stored time depends on server culture and loses milliseconds. Failures should reach callers, and timestamps should be stored exactly.

Right now the catch block in the log-saving method writes the exception through `_logger.Error` and then returns normally, so any failure looks like success to the caller. I'll keep the logging and rethrow with a bare `throw` so the stack trace survives. Callers of this method probably assumed it never throws, so each call site needs a look for whether it should handle or propagate the error.

The parameter builder converts `log.CreatedOn` with `Convert.ToString`. That uses the current culture, so SQL Server has to parse whatever format comes out, and the usual string form drops milliseconds. Passing `log.CreatedOn` directly lets the parameter carry a date type, so no parsing happens. Other fields stay as strings. A test should check that a failing insert surfaces an exception, and that a timestamp with milliseconds round-trips unchanged under a non-invariant culture.